When a project is opened, PostOpen immediately lowercases the extension of the opened file, so any later use of that extension within the method sees a lowercased value instead of the case the file actually has. The original case should be kept, while a case-only difference from the product's own extension still must not trigger renaming the project files.

PostOpen reads Path.GetExtension(app.NominalProjectPath) and lowercases it straight away. Later it compares that value with SettingsFileExtension.ToLowerInvariant(), and if they differ it gives every entry in ProjectFiles this product's extension. Lowercasing at capture makes the comparison case-insensitive, but it also throws away the file's real casing for anything else in the method that uses extension. I still need to check the code between the capture and the comparison to see exactly where that matters.

I plan to keep extension as returned and lowercase it only inside the comparison. That leaves the rename decision exactly as it is: case-insensitive on both sides. I could switch to string.Equals with an ordinal ignore-case comparison, but lowercasing both sides matches how the method already treats SettingsFileExtension and keeps the change small. An empty extension still compares fine. A null path would make GetExtension return null, and that already failed before at the capture. The comment above the capture must be updated to describe where lowercasing now happens. Tests should check three cases: a native file whose extension differs only in case is not renamed, a file with a foreign extension is renamed, and extension keeps its original case.